The torque-building current calculation feeds the curve lookup a part of the rounded torque load result, its significand, rather than the rounded value itself. Since the rounding of the torque load is being reworked, both the curve lookup and the extrapolation fallback should use the rounded torque value.

Right now the method calls `_curveTorqueBuildingCurrent.TryGetYFromX` with `torque` and `roundedTorqueLoad.Significand`. If that fails, it calls `TryGetYFromXExtrapolated` with the same pair and stores the outcome in `interpolationOk`. The rounding result now exposes its rounded value as a named element, `rounded`, probably as part of a tuple from the reworked rounding helper. `Significand` no longer fits what the curve methods should receive, so both calls need to read `roundedTorqueLoad.rounded`. They must stay in step, because a lookup and a fallback fed different values would produce inconsistent currents.

The control flow does not change. Extrapolation is still tried only when the lookup fails, and `interpolationOk` still gates the result. I still need to check every other caller of the rounding helper, since other places that read `Significand` probably need the same update.

A test should pin down three things. A torque inside the curve range should give the interpolated current using the rounded value. A torque outside the range should go to extrapolation with that same value. A failure in both attempts should still give the null result.